The audio CD project's playback buttons (Play, Pause, Stop, Previous, Next) do nothing. Users need them to listen to the tracks before burning. Play should start the selected track, or the first one when nothing is selected, and a paused track should resume.

The audio track list view already has AudioListView bound to an AudioProjectPage. That view model keeps a MediaPlayer, a playingIndex and an isPaused flag, and it owns the track list. The buttons in the view, though, have no Click handlers behind them, so nothing reaches the player. I add thin handlers that cast AudioListView.DataContext to AudioProjectPage and call PlayItem, PausePlay, StopPlay, PlayPrevious and PlayNext. The playback logic stays in the view model, which already tracks the playing index. The view only chooses which track to start.

For Play, a SelectedIndex below zero falls back to index 0. I expect PlayItem to resume a paused track, and to cope with an empty list, but I still need to check both in the view model. I also need to confirm that the XAML buttons name these handlers. Tests should cover these cases: Play with no selection starts track 0, Play after Pause resumes, and Previous and Next behave at the ends of the list.